A property access such as 「…の表示番号」 fails when a variable named 表 is in scope. The lexer reads 表 as the variable, so the property name of the referenced type is missed. A property name that begins with a variable's name should resolve to the longest matching property, the same way names starting with a verb already do.

Right now, after 「の」 on a variant-typed value, the parser rescans for a longer property name only when the current token is a 動詞字句. It collects every property name from the types of the current file's references. It keeps those that are longer than the current token's text and that match the source at the token's position, and takes the longest. When the token is a 変数字句, for example 表 at the start of 表示番号, that branch is skipped. The short variable token wins and the property is lost.

The fix is to widen the condition to include 変数字句. The lookup itself stays as it is, so a longer property name always beats a shorter variable name that is its prefix. If no referenced property is longer and matches, FirstOrDefault gives null and the code probably falls through as before, though that path still needs a look. I widen this test rather than adding another branch because the matching logic is identical. The comment should mention the variable case. A test should declare a variable 表, access 表示番号 on a referenced type, and check that the member resolves. A second test should check that plain 表 after 「の」 is not swallowed when no property matches.